Several local variables in this form have names that hide what they hold. In proposeOtherDataValues, the multipliers that convert cable length and epoxy casing width from their stored distance units are named "...DistUnitAccord", which does not say what they are. In the cable and probe delete handlers, the table of project branches that still reference the item is named pbArray, though it is not an array and the name does not say what it lists. I want these renamed to say what they mean, as part of a wider naming cleanup, with no change in behaviour.

In proposeOtherDataValues, each of the two "Accord" values is computed as 1 / Math.Pow(10, (int)DistanceUnits - 1): one from rg58CableConfig.Cable and one from probeConfigurator.Probe. The value is a scale factor. It multiplies Cable.Length and Probe.EpoxyCasingWidth to bring them into a common unit. After that, both results are scaled by 0.99 over the velocity of propagation, which falls back to 0.66 when the cable has none. "Accord" says nothing about that role. cableDistUnitFactor and probeDistUnitFactor describe it directly. I am keeping the cable and probe prefixes because the two factors can differ, depending on each object's DistanceUnits.

The two delete handlers are almost identical. Each creates a ProjectBranchesBLL, fetches a TDRDB.ProjectBranchDataTable by cable id or probe id, and refuses the delete with a MessageBox when Count is above zero. The name pbArray is wrong in two ways. The object is a DataTable, not an array, and the name hides why the table is fetched at all: it lists the branches that still use the item. branchesUsingCable and branchesUsingProbe make the guard read as its meaning, so "if there are branches using this cable, refuse". I considered pulling both handlers into one shared helper, since they differ only in the lookup method and the message text. That would change structure rather than names, so it belongs to a separate change. The same goes for pbBll, which is still a short name but not a misleading one, so I am leaving it as it is.

Every renamed identifier is a local variable, so nothing outside these methods refers to them, and the compiler will catch any use I miss. The arithmetic, the 0.66 fallback, the Count > 0 checks and the message texts all stay exactly as they are. This change belongs with renames elsewhere in the project, such as actualVersion becoming latestVersion and actualNode becoming parentNode, so the style should match: a name states the role of the value, not its kind.

No new test is needed to cover behaviour. If there is a test around proposeOtherDataValues, it should still check that cursorPositionTextBox and firstPeakTextBox show the same numbers for given lengths, units and velocity, including the case where the velocity is null. A quick manual check should confirm that deleting a cable or probe still used by a project branch is still refused.